The caption box code in PosUiCaption is hard to read and risky to touch. OnGUI and CalcLayout hold their intermediate values in anonymous locals such as num, num2…num11 and position…position9, and the GUI event is held in a local called current. To see which value is the scaled left corner width, the text height or the slide progress, a reader has to trace each assignment back. Please give these locals descriptive names so the layout and drawing logic reads on its own. Caption behaviour and on-screen placement must stay exactly as they are now.

Today OnGUI reads Event.current into a local named current. On repaint it computes a value called num: one minus the clamped fraction of the 0.4 second slide still left before endTime. It lerps currentHeight between startHeight and endHeight by that value. When hiding and the value reaches 1, it drops the text and releases the cursor hover. It then builds nine rects, position through position9: four corners, four stretched edges, and the content fill that is widened by a pixel on each side. Each rect is offset by currentHeight plus Screen.height. Later the same event is consumed with Use() when a skippable dialog click arrives. CalcLayout does the geometry in num through num11. These are the scaled corner widths and heights, the width limit from widthPercentage, the measured text width and height, the box's left x, and the scaled bottom margin.

The trouble is that none of these names say what the value means. The existing comments already have to translate; one says "num is 1 - 0.25 = 0.75". Checking that the upper-right corner starts at left x plus left width plus text width means counting through numbered variables. The numbering is also out of order: num9 is declared after num6 and num7, and num8 comes before num10. That makes it easy to swap two values by mistake during a later edit.

I'll rename every local by its role and leave each expression as it is. The event becomes currentEvent. The slide value becomes slideProgress. The rects become upperLeftRect, upperRightRect, lowerLeftRect and lowerRightRect, then topEdgeRect, bottomEdgeRect, rightEdgeRect and leftEdgeRect, and the content one becomes contentDrawRect. In CalcLayout the names become scaledLeftWidth, scaledRightWidth, scaledBottomHeight, scaledTopHeight, maxTextWidth, textWidth, minTextWidth, scaledPadding, textHeight, boxLeft and scaledBottomMargin. The edge names follow the existing fields: N is the top edge, S the bottom, E the right and W the left. I checked each one against where it is drawn. I could extract helper methods or a rect struct, but that would change structure along with names. A pure rename is easy to verify line for line, so I'll save restructuring for another time.

The spots needing care are the ones where a name carries meaning across branches. textWidth starts at 0, is filled by CalcMinMaxWidth as the max width, and is replaced by maxTextWidth when autoShrink is off or the text is too wide. So textWidth means "the width actually used", and the name still fits. minTextWidth is only an out parameter that nothing reads, and it stays that way. The centred branch subtracts scaledLeftWidth, which the comment above it explains. The rename must not reorder any of the subtraction chains in the rect y values. In contentRect the text height comes before the bottom height, while in the W and E rects the order is reversed; I'll keep both as they are. I'll also fix the comment that mentions num so it no longer names a variable that is gone.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and the fields captionBox*Rect, contentRect, currentHeight and maxHeight keep their names. The Use() call near the end of OnGUI has to follow the rename of the event local, or the file won't compile.

A test should check that the layout is unchanged. With a fixed scale factor, screen size and text, CalcLayout should produce the same nine rects and maxHeight as before. That should hold for both the centred and left-margin paths, and for both the wrap and no-wrap paths. The slide progress should still give 0.75 when endTime is 0.1 seconds away.